Round-tripping some values through the variable-length encoder and decoder gives wrong results. Numbers with a zero byte in the middle come out shorter or corrupted. Fractional values whose remainder encodes into fewer octets than the configured precision are written too short for a reader expecting that many octets. Four-byte unsigned values decode with the wrong byte order. Encoding and decoding should be exact inverses.

The length scan over `workingArray` counts a byte only when it is greater than zero. So once the first significant byte is found, any later zero byte is silently dropped from `fullLength`, and a value like 0x01 0x00 0x05 gets sized wrong. The rule should be: skip leading zeros, then count every byte after the first nonzero one. Checking `firstByte != -1` alongside the `> 0` test does exactly that.

For the fractional part, `EncodeVlUint(remainder)` emits the minimal number of octets, but the reader presumably consumes `octetPercision` octets. I'll left-pad with 0x80 bytes. These are continuation-flagged zeros, so the padded sequence still decodes to the same remainder while keeping the fixed width. Padding with plain 0x00 would probably end the varint early. In the uint reader, the 4-byte branch calls `ByteShift.GetUint32`, which probably doesn't match the big-endian order the shorter branches assume. I'll use `GetUIntFromBuff` with `ProcType.BigEndian` to make it explicit. Tests should round-trip values with interior zero bytes, small fractions at several precisions, and 4-byte uints.